Two UI tests each repeat the same three steps to minimize the main form into the tray and restore it with a left click on the tray icon. The duplication should go into one shared test helper, so the tray round trip is written once and stays consistent.

Today WindowTests and RunTests each do the same thing inline. They set form.WindowState to Minimized, call Pump until the form is no longer Visible, and then Raise the "NotifyIcon1_MouseClick" handler with a left-button MouseEventArgs on form.NotifyIcon1. If one copy changes, for example a different wait condition or different click arguments, the two tests would quietly start testing different paths. I'm moving the sequence into the Ui module next to Pump and Raise, as a Sub that takes the Form1. Each test keeps its own follow-up: WindowTests still calls Application.DoEvents and asserts Visible, and RunTests goes on to RunNow.

The helper does not wait for the form to come back. Callers already handle that themselves, so the wait stays with them. I keep Pump's default timeout so behaviour stays the same. Both call sites switch to the helper, and their existing assertions keep covering the round trip.